Crash reporting today always uses plain local crash logging. Reports cannot reach a server even when OBNOZA_SERVER_URL is set. The app should send crashes to Sentry and Application Insights only when that server is configured, and send nothing when it is not. A language the user saved earlier should take effect before the first page appears, not after the UI is already built in the default culture.

Right now CreateMauiApp chains AddCrashLogging onto the builder unconditionally and returns builder.Build() straight away, so nothing outside DI can reach the service provider. ApiConfig now exposes SentryDsn and AppInsightsConnectionString, and both are null unless OBNOZA_SERVER_URL is set. I'll initialise Sentry only when the DSN is non-null. I'll call AddCrashLoggingWithAppInsights only when the connection string exists and fall back to AddCrashLogging otherwise. That keeps "no address, nothing sent" literal rather than configuring SDKs with empty values. Sentry has to be initialised before the builder runs so early startup failures are caught. In BeforeSend I route events through SentryHelper.HandleCrashWithDialog so the user sees a dialog. That dialog waits for the main thread, so blocking on it from the main thread would deadlock. On the main thread I pass the event through unchanged. The edge case to test is a crash raised on the main thread: it must be sent without hanging.

For language, LocalizationService applies the saved culture in its constructor. I construct it eagerly and register it as a singleton instance instead of as a type, so the culture is set before App builds the first page. I keep a static Services property, set after Build, so code that can't take constructor injection can resolve ILocalizationService. Those callers still need a look. A test should confirm a saved language is active on the first page and that an unset server URL yields no DSN.